When a second scene loads, or a duplicate set of game objects is created, objects that were destroyed keep reacting to global game events. The event system outlives the scene. After the DataStore is destroyed, it still handles added coins and coin-count changes: it saves to storage and raises its event through a stale object. Destroyed components should stop receiving these events so that coins are not counted twice and no stale handler runs.

In Awake, DataStore subscribes two inline lambdas to the generic GameEventsSystem. One is for GameDataKeys.CoinAdded, which calls Add. The other is for GameModeEvent.CoinsCountChanged, which sets _coins, saves it, and raises _coinsCountChangedEvent. Nothing ever removes them. The event system is a long-lived singleton, so after the object is destroyed its handlers stay in the listener list, and a new store in the next scene adds another pair. Because the handlers are anonymous lambdas, a later removal has nothing to match by reference. I keep each one in a field, _onCoinAdded and _onCoinsCountChanged, by assigning inside the Subscribe call. In OnDestroy I then unsubscribe both. This needs an Unsubscribe method on GameEventsSystem that removes the delegate from the key's list, doing nothing if the key was never subscribed. It also needs using System for Action.

I use OnDestroy rather than OnDisable because the subscription is made in Awake, not OnEnable. Pairing it with disable would drop events while the object is merely inactive. The UI controller and MusicController have the same leak, so they get matching OnDestroy unsubscribes. Method-group handlers there can be unsubscribed directly, and the debug-string lambda is kept in a field. A test should destroy a DataStore, raise CoinAdded, and assert that its coins-changed GameEvent was never raised.